The level button on the status screen checks a node's state against `DataStatus.eSTATE.NONE`, but the rest of the status UI now marks unavailable entries as `DISABLED`. Because of that mismatch, a disabled level can end up with a level number and colour change, and hiding it can skip the lock-ending animation. The level button should treat disabled nodes the same way the node buttons and the status manager do.

LevelButton reads the first data entry of a level, `d.character[_id].node[_lv].data[0].state`, in three places. When the button appears, it decides whether to fade in the colour and show a level number through SetLevelPos and SetNumberAnimation. In Resume it guards the check for whether every entry in the level is MASTER. In `_invalidation` it chooses between running SetLockEndAnimation on the item sprite and hiding the level sprite. All three compare against `eSTATE.NONE`. Meanwhile NodeButton and StatusManager are being moved to `eSTATE.DISABLED`, so "unavailable" is expressed by DISABLED across the status UI. If LevelButton keeps testing NONE, it falls out of step with them, and a disabled level would probably be drawn as active.

The fix is to compare against `eSTATE.DISABLED` in all three places and keep each comparison's direction as it is: `!=` when appearing and resuming, `==` when invalidating. I'll also add `using Library_SpriteStudio;` next to the existing Utility and Control imports. I could branch on ENABLED or MASTER instead, but that would change which states count as "shown" beyond disabled versus not disabled, and the other buttons use DISABLED. I should check that no state value that still matters was only ever reached through NONE, and search for any remaining uses of NONE or LOCK on data state.

A test should set `data[0]` to DISABLED and check three things. Appearing shows no level number. Invalidating runs the lock-end animation. Resume skips the mastery check. It should also check that an ENABLED or MASTER level still shows its number and, when every entry is mastered, is treated as mastered.